Playable ads shown through the IronSource provider don't behave like playables. The manager asks for a playable, but the provider treats it as an ordinary rewarded video. Its started, failed, rewarded and closed events therefore reach the rewarded-video handlers, and the playable callback never gets a proper Finished or Failed result. On top of that, interstitials never report being opened or closed, so anything waiting for the close doesn't complete. We want playables to raise playable events, and interstitials to signal open and close, so that callers, audio muting and ad counting all behave correctly.

Right now the IronSource provider has only one way in for rewarded content, ShowRewardedVideo, which calls ADHelper.ShowRewardedVideo. Every SDK rewarded callback that raises an event maps straight onto the rewarded-video events. OnRewardedAdDisplayed raises OnRewardedVideoAdOpened, and the failure, received and closed callbacks work the same way. The manager's ShowPlayableAd currently calls ShowRewardedVideo on the playable provider, so a playable is indistinguishable from a rewarded video once it reaches the SDK. Its results go down the rewarded path, and m_playableAdVideoCallback probably never fires as intended. The interstitial side has a similar gap. OnInterstitialDisplayed only raises the show-succeeded event, and OnInterstitialDismissed only re-caches, so nothing signals opened or closed.

The SDK has just one rewarded channel, so the playable still has to go through ADHelper.ShowRewardedVideo. I'll add a ShowPlayableVideo override that records that a playable was requested in a private flag, m_showingPlayable. ShowRewardedVideo will clear that flag. Each rewarded callback (displayed, failed to display, received, closed) then branches on it and raises either the playable event or the rewarded one. I also considered a separate callback listener per ad kind, but the SDK callbacks arrive on a single path, so a flag set at show time is the least invasive option. The manager then needs to call ShowPlayableVideo instead of ShowRewardedVideo, and its doc comment should say so.

Because the flag is only reset on the next show, a late callback from a previous ad would be routed by whichever kind was shown most recently. That's acceptable, since only one video is on screen at a time. OnRewardedAdFailed is a load failure and only re-caches, so it stays untouched. For interstitials, Displayed will also raise OnInterstitialAdOpened, and Dismissed will re-cache and then raise OnInterstitialAdClosed with the ad unit id.

Tests should cover several things. A playable should end Finished when rewarded and Failed when closed without a reward. An interstitial should call back exactly once after the close, with audio off while it shows and restored afterwards, and the watched count should go up. Rewarded videos should still reach Finished, Skipped and Failed as they do today, which shows the flag does not leak between kinds.